The icon and cursor image type keeps its pixel bytes and its two cursor directory values in fields with opaque names. Every place that builds or writes icon and cursor files, such as exporting, the resource tool, the codec, the new-resource menu and file search, has to guess what each field means. Comments are the only clue that the two values are the hotspot. I want these fields to have readable names so the icon and cursor code can be followed and maintained. Exported files must stay byte-for-byte the same.

Today IconImage2 has three fields named fmz, fna and fnb. fmz holds the raw image bytes: the writers pass it to IconCodec.GetImageSize and GetBitsPerPixel, use its length for the directory size and offset, and write it out after the directory. fna and fnb are ushort values that IconCodec fills from the cursor directory at bytes 4 and 6 of each entry. They are written only for cursors, into the slots an icon entry uses for planes and bit count. For icons, the writers write 1 and the computed bit depth instead. The surrounding comments describe these values as the hotspot, and the exporter's text listing formats them as such. None of this shows in the names.

I plan to rename fmz to Data, fna to Planes and fnb to Flags. Names like HotspotX and HotspotY would describe the cursor case, but the type is shared with icons and those names would mislead there. Naming the values after the directory slots they fill is more neutral. Flags is less exact for the second slot than Planes is for the first, and I accept that. This is a pure rename: no reads, writes, offsets or conditions change. The 256-to-0 size rule, the 6 + 16 × count offset and the ordering of image data all stay as they are.

Every user has to move together: the exporter's icon-file writer and hotspot text, ResourceTool's group export, IconCodec's reader and both writers, ResourceTypeMenu's default icon (which sets both values to 8), and FileSearch. Other references probably exist and still need a look, and the compiler will flag any that are missed. A test should confirm that reading and rewriting an icon file and a cursor file gives identical bytes, and that cursor hotspot values survive the round trip.